The code imports DevExpress WPF types from a `DevExpress.Garsator.*` namespace, and that namespace does not match where the referenced libraries put them. The flyout, bars and grid usings fail to resolve and the module does not build. Imports should point at the real DevExpress WPF namespaces so the project compiles again.

The file imports `DevExpress.Garsator.Editors.Flyout`, `DevExpress.Garsator.Bars` and `DevExpress.Garsator.Grid`. The DevExpress WPF suite puts these types under `DevExpress.Xpf.*`, so the flyout, bar and grid types the component relies on do not resolve. It is unclear why the name `Garsator` is there. It appears throughout the solution, including fully qualified references such as `DevExpress.Garsator.Core.DXMessageBox` and `DevExpress.Garsator.Docking.LayoutGroup` in other files.

The fix is to replace `Garsator` with `Xpf` in each using. The sub-namespace stays the same, so Editors.Flyout, Bars and Grid keep their paths, and the other usings, such as DevExpress.Mvvm.UI.Interactivity, are left alone. Adding aliases or shim namespaces would only hide the mismatch. Renaming the imports to the real namespace is simpler and matches where the referenced libraries put the types. The same rename is needed in every other file, including inline fully qualified names, and XAML xmlns mappings probably need a look too. The check is that the solution builds and no `Garsator` reference remains.